The gizmo drawing in ParallaxBackGenerator, like several other scripts, carries explicit casts the compiler does not need. They add noise and trigger redundant-cast warnings. This cleanup should remove the clutter while the drawn zone boxes stay exactly as they are.

OnDrawGizmosSelected draws two wire cubes: one for _zone and one for _zone scaled by _zoneCoeff. Each box's center is offset by half its size from transform.position. The size argument is wrapped in a (Vector3) cast. Since _zone is probably a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero, DrawWireCube gets the same value without the cast. I drop the cast on the size argument only.

I keep the cast inside the center expression. Adding a Vector2 to transform.position would probably be ambiguous between the Vector2 and Vector3 operators, so that cast is doing real work. The drawn boxes should stay the same: same center, same size, z still zero. Nothing here changes behavior, so there is nothing to unit-test. I just check that the scene still compiles and that the gizmo boxes look unchanged when the object is selected.